"Find all references" on an attribute misses where the attribute is actually used once it has been taken onto a value set's configuration or onto the project definition. Those places hold their own copy of the attribute, not a link back to it, so the references form either shows nothing or shows rows the user cannot act on. The form should list each owning item, such as the value set "Motor" and the project definition, with its kind and name. Go to on the value set row should open the Value set screen. Without this, users cannot safely judge an attribute's impact.

The reference lookup in ReferenceService scans every non-abstract persistent class and yields a Reference for any record that is not deleted, is not the target itself, and has a non-key persistent property holding the target. It takes the kind from the record's own class. That works for something like an AttributeRelation whose ValueAttribute is the attribute. The existing test already covers the empty case, where the program shows its "no references" message.

When the linker takes an attribute onto a configuration or the project definition, it probably creates a derived copy that shares the root's DefinitionId, rather than storing the root in a property. So the property scan never matches. Even if it did, the record it yielded would be a configuration-level attribute. That class names no kind and Go to cannot navigate to it. I want the user to see the item that owns the usage.

I plan two extensions in the service. First, a record also counts when it is a derived copy of the target. That means the record is IRootDerived and derived, it is ILinked so it has an owner, the target is a root, the target's DefinitionId is not Guid.Empty, and the two DefinitionIds are equal. Second, the reported item becomes the first owner up the chain whose class names a kind, falling back to the record itself. For a derived copy I always start from the copy's owner. A configuration attribute belongs to its configuration, and a configuration belongs to its value set. I deduplicate by owner so that several matching records under one value set give a single row. I could add a stored back-reference to the root, but that is a schema change. DefinitionId already expresses the relationship.

There are edge cases. Roots without a DefinitionId must not match each other, hence the empty-Guid guard. The target must not be reported as its own reference. Deleted records stay excluded. Ordinary property references should still report the record when its class names a kind, so the AttributeRelation case keeps working.

The test extends FindAllReferencesListsWhatRefersToAnAttribute. I add an attribute and give it the name "Power" by setting the private fName field through reflection, since there is no plain setter there. I add a ValueSet "Motor", then resolve ILinkerService and link the attribute to motor.Config and to CompanyStandard.Standard.ProjectDefinition. This needs usings for the business-layer basics and the EntityType enum. After committing and reloading the grid, I focus the power row and click the "Find references" item again. The test then reads each row's Reference from the "EntityColumn" of the DataRowView.

The test must pin down exactly two rows, (ValueSet, "Motor") and (ProjectDefinition, "ProjectDefinition"), keyed by the name grid header. It sorts by kind so the scan order of classes does not matter. It then focuses the value set row and clicks the "[Caption_GoToReferencedView]" button. It asserts that a ValueSetMaintenanceUC is found under the main form, and that the message list still holds only the earlier message, so the navigation raised no error.